The guild/war server tests still check the lobby's normal path at the API level. One test posts a rival's play straight to the server over HTTP, then asks the client for the war session and a competitor. That same path, the session plus a matched competitor, is already covered end to end by a lobby scenario that plays it as the game does. Keeping both means two places to update whenever the war contract moves. This class should cover only the server's error paths as the game's client meets them, and its description should say so.

Right now WarLobbyGetsTheSessionAndTheMatchLoadsTheCompetitorPostedThisRun builds a LevelInfo for "Rival" (PH90, levelShip 9, level 16, Easy, one EventScore worth 120) and posts it with a raw HttpClient to /war/SavePlayInfo. It then calls BrivaNixAPI.GetWarSessionInfo and LoadWarCompetitor, asking for levelShip 10, and steps frames through StepUntil. It asserts a remainTime between 1 and 3600, a session equal to the current hour bucket or the one before, info equal to just PH90, and the rival's name, levelShip and score. All of that is the happy path. The class comment still describes the class as "the server as the game reaches it", which no longer fits once this test is gone.

I'd rather not keep a second copy of this path. The posting half skips the game entirely, and the assertions probably match what J19 checks through the lobby. So I'll remove the test and rewrite the class comment to say the class covers error paths and that the session-and-competitor case belongs to J19. I won't move the test into a shared helper, because that would just keep the duplicate alive in another place. J19 needs a look to confirm it still pins the same facts: no error on the session or the match, the remaining-time window, a session that tolerates the hour boundary, and a competitor found even though it was posted one levelShip below the request.

StepUntil stays, since the remaining error tests presumably use it. I still need to check whether url, HttpClient, JsonConvert and Encoding are used by anything left in the class, and trim any usings that go unused. Alongside this, PurchaseTests moves onto LobbyTest, and it and another test file stop importing PlayFabTests statically. It's worth confirming that nothing else still relies on those static helpers.